When the game resumes, the code hides and shows panels under RCCCanvas, but its variable names don't match the panels. The shown one is called the pause panel, for instance. Resuming should work exactly as now, but the names should say which panel each one is.

Right now resuming deactivates child 8 of RCCCanvas and activates children 9 and 11, then sets Time.timeScale back to 1. The locals are named topPanel, pausePanel and app. On resume, the thing being hidden is probably the pause panel, so calling child 9 "pausePanel" while turning it on reads backwards. Anyone editing this would likely flip the wrong panel. By my reading of the hierarchy, child 8 is the pause panel, child 9 is the missions panel and child 11 is an ad panel. I still need to check that against the scene before renaming.

I'm keeping this a pure rename. The same indices, the same SetActive calls and the same timeScale reset stay in place. I'm not caching the repeated GameObject.Find or moving to inspector-assigned references here, since that would change behavior and wiring. The code still depends on sibling order and on RCCCanvas being active, because Find returns null for inactive objects. A test should check that after resume child 8 is inactive, children 9 and 11 are active, and timeScale is 1.